For users without admin rights, the settings window's property grid hides the rights entries, but it does so by showing a separate wrapper object rather than the user's copy of the Setting. As a result, the grid's selected object is not a Setting at all. Anything that reads the grid's selection or relies on its type deals with the wrapper instead. The grid should show the copy itself, still without the rights, so edits plainly belong to that Setting.

Today, in the non-admin branch of the load code, pgdSetting.SelectedObject is set to a new SettingView. SettingView is a CustomTypeDescriptor built from the provider's descriptor for m_Setting, and it filters out the names in RIGHT_PROPERTIES. The grid then holds that descriptor, not m_Setting. Property access probably still reaches m_Setting through the parent descriptor's owner. Even so, the selection has the wrong type, and code that expects a Setting there, or compares the selection with m_Setting, would see something else. I want the grid to select m_Setting directly and still hide the rights.

My plan is to keep SettingView as the filter, but build it from a parent ICustomTypeDescriptor instead of from a Setting. A small TypeDescriptionProvider wraps the existing provider and returns a SettingView from GetTypeDescriptor. I register it with TypeDescriptor.AddProvider on the m_Setting instance only, not on the Setting type, so g_Setting and other instances keep every property. The admin branch, which fills the password fields, is left as it is. One thing to check is that m_Setting is a fresh copy each time the form loads. The provider stays attached to that instance, so reusing it would stack filters. A test should confirm three things: the grid's selected object is m_Setting itself, TypeDescriptor.GetProperties(m_Setting) lacks every name in RIGHT_PROPERTIES while a plain Setting still has them, and a value changed through the grid lands on m_Setting.